The arrangement code is hard to read. It imports Photon namespaces it never uses, its header comment calls the carried identifier an "issue id" while the rest calls it an operation id, and the parse check binds that value to the vague name `integer`. Clean this up, with no change in behaviour.

The static class `Arrangement` carries the room's pairing as an id plus a flat array of carrier and rider actor numbers. The parsing path checks that the value is an object array of length two. It then checks that the first element is an int equal to the requested id, that the second is an int array, and that this array has an even length. Nothing here needs `Photon.Pun` or `Photon.Realtime`, so I can drop those usings. I should still confirm that nothing else in the file relies on them, probably by building. The header comment says "issue id", which does not match what the code means, so I will call it an operation id.

The pattern variable `integer` names the type, not its role. Renaming it to `carriedId` makes the comparison against `id` read clearly. The rename is local to that one expression, so behaviour stays the same. Existing tests should pass unchanged. A good check is that a matching id with even-length pairs parses, and a different id returns null.